Calling Run() on an iTweenPathAnimation while it is still playing should start the path again from its first node. Right now the object ends up at the last node instead, so replaying an in-progress path animation visibly jumps to the end.

In Run(), the code copies the nodes into path and sets transform.localPosition to path[0]. After that it kills any earlier sequence with sq.Kill(true). Killing with completion finishes the old tween, and that moves the transform to the old path's last node. So the placement at the first node is overwritten right after it is made. The new DOLocalPath then probably starts from that end position. The fix is to kill the old sequence first and place the transform at path[0] afterwards. I update the comment to say why the order matters. Kill(false) might avoid the jump as well, but completing the old run may matter to its callback, so I keep that behavior and only reorder.

The existing test covers only the first run. I extend it: after about half the duration, call anim.Run() again and check that the bird is near Vector3.zero. Then check that it still reaches (10,10,0) after 1.1 seconds. I rename the test to say it runs from the first node again.